The minigame tests check money but not what the player sees. After a treasure or wheel-of-fortune win, nothing confirms that the reward amount appears on screen and later goes away. The wheel test does not check that the player is blocked from spinning again once the extra-spin offer is up. The coin game has no test showing that it lands on either face and pays an "odd" guess only on LIBERTY. I want tests for each of these, so a regression in the reward display, the wheel's spin guard or the coin payout fails loudly.

Today the treasure test waits for the game to end and asserts that money rose by three times the stake. The wheel test asserts the prize is one of the known values, that the extra-spin popup appeared once, and that money only moves after "not now" is tapped. Neither looks at the reward text. In the test scene the `*_game_reward_fx_prefab` entries are built as plain effects from the shared FX prefab list, so FX_MANAGER probably has no label to write the amount into. The scene side therefore has to build each minigame's reward prefab as a popup carrying an `FX_<game>_game_reward_txt:` label. Then the test can assert that the label shows the paid amount and is gone after a few seconds. Checking both halves is the point: the label belongs to the effect, appears with it and disappears with it.

For the wheel, the dark copy of the start button is what should stop a second spin while the advert offer is open. It sits at z -0.4, and the real button at -0.5. Probably the real button wins the tap, so the dark copy needs to move in front of it, and the scene should mark it as a dark copy. The test taps "wheel of fortune spin" while the offer is up and asserts that `KOLESO_ROTATION_SCRIPT.rotating_timer` stays at 0. That pins down the guard directly, rather than inferring it from money.

The coin game is random, so one throw proves little. I loop twenty rounds. In each round I assert that exactly one of EAGLE or LIBERTY shows, that the "odd" guess wins exactly when LIBERTY shows, and I record which sides turned up. At the end both sides must have appeared. Each round is closed by the path that matches its outcome, "coin game end" after a win or the extra-dice "not now" after a loss, and I wait for the manager to finish before the next round. Every test also keeps the zero-exception assertion.